Race positions are wrong when cars are close together. Cars less than a whole unit of advance apart count as tied, so the leader and the standings can be off. Also, when every human driver is still at or behind the start line, no first human is found at all. Standings and the leading human should be correct from the very first frame of a race.

SortingMethod returns the difference in TotalAdvance between the two drivers, cast to int. That cast truncates, so a gap of 0.7 becomes 0 and the sort treats those two cars as equal. Close packs come out in an arbitrary order, and AllDrivers[0] may not be the real leader. Comparing the two floats directly with CompareTo keeps the descending order (driver2 against driver1) and returns a proper sign for any gap. It also avoids the overflow a cast could hit on large differences. Scaling the difference before casting would only shrink the window of false ties, not remove it.

GetFirstHuman starts max at 0. So a human whose advance is 0 or negative never wins, and at the start line firstHuman stays null. Starting at float.MinValue lets the first human always be picked. If the list is empty it still returns null. A test should check that cars a fraction of a unit apart sort by advance, and that a human at advance 0 is returned as first.